When a robot vacuum reports the warning "Wheel_stuck", the alert shown to users says "Wheel Off Ground", which describes a different fault. Users are told the wrong thing about their robot. The alert for this warning should read "Wheel Stuck".

Today a `warn` value of "Wheel_stuck" produces the alert text "Wheel Off Ground". Both the platform test, which sets that warn on a simulated robot and waits for the alert, and the T2351 case in `reportsDecodeAndANewErrorAlertsOnce` assert that wrong text. The cause is probably the table that turns warn codes into alert messages, which pairs this code with the wrong label. I'll correct that entry so it reads "Wheel Stuck", matching the name the T2320 error-code case already gets. I won't add a special case around the message.

Then both tests need updating. The platform test just expects "Wheel Stuck". In the vacuum theory, T2351 would then share its alert with T2320, so I'll switch its input to another warn, "Low_power", expecting "Low Battery". That keeps three cases with different alerts and still tests the warn path. I still need to check that "Low_power" maps to that text, and that nothing else uses the old label.